The enumerator wrappers inside Effects (Dispose, MoveNext, Reset and both Current getters) pass their empty argument list to il2cpp_runtime_invoke as an explicitly cast `(void**)null`. The cast says nothing the parameter type does not already say. It makes long invoke lines harder to read and differs from how we want these wrappers written across the codebase, where the same pattern shows up in other files. I want these calls to pass a plain null argument list, with no change in behaviour. Native exceptions must still be raised, and the boolean and object results must still be read as they are now.

Each wrapper method in the Effects enumerator classes follows the same shape. It checks that the object pointer is not null, sets up an exception slot with `default(IntPtr)`, and resolves the virtual method on the object's runtime class with il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with the object pointer, a `(void**)null` argument array and the exception slot by ref, and passes the slot to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the result and reads a bool. The two Current getters turn a zero pointer into null, and otherwise wrap the pointer. This pattern appears twice in this file, once for each of the two enumerator classes.

Nothing here is broken at runtime. The problem is readability and consistency. None of these methods take parameters, so the argument array is always null. The parameter of il2cpp_runtime_invoke is already a `void**`, so a null literal converts to it implicitly. The explicit cast only adds noise to lines that are already very long, such as the get_Current call that runs the method-info pointer, the object pointer and the arguments together on one line. The same cleanup is going into the InnerNet enumerator wrappers and another Effects wrapper file. There, `(IntPtr)0` comparisons in field getters also become `IntPtr.Zero`. In this file the null checks already use `IntPtr.Zero`, so only the invoke argument needs to change here.

I am keeping this to a plain null argument and not adding a shared helper for the "invoke with no arguments" call. A helper would change the structure of dozens of near-identical wrappers across several files and make them harder to compare. Dropping the cast keeps every wrapper in its current form. It also leaves the order of steps the same: resolve the virtual method, invoke, raise the exception, then unbox or wrap. The comments around these calls describe that order, and it stays true. I also leave the exception slot setup as it is in each file. Here it stays `default(IntPtr)`, and the other Effects wrapper keeps `(IntPtr) 0` for the slot.

The one real risk is overload resolution. If il2cpp_runtime_invoke had a second overload whose third parameter could also accept null, such as another pointer type or a reference type, the bare null would be ambiguous. The build would fail, or it could bind to a different overload. I still need to confirm that the IL2CPP binding declares only the `void**` form. If it does, the compiler picks the same method as before and the emitted call is the same. Every call in this file passes an object pointer, so nothing else in the argument list changes type.

Beyond this file, the same edit belongs in every wrapper that still passes `(void**)null`. That includes the InnerNet coroutine classes and the other Effects partial, and probably more generated-style wrappers that use this invoke pattern. A project-wide search for the cast will show whether any remain. A leftover cast is harmless, but the point is that all of these wrappers read the same way.

For tests, the main check is that the project still compiles without ambiguity errors. Beyond that, behaviour should be pinned down where it can be tested. MoveNext on one of these enumerators should still return the native bool. Current should still return null for a zero pointer and a wrapper otherwise. A native exception thrown during Dispose, Reset or MoveNext should still surface as a managed exception and not be swallowed. Those checks confirm that dropping the cast did not change which method is called or how its result and exception slot are handled.